The photo-cropping form in the student photo collection tool has accumulated awkward code. There are temporary locals that only copy `image.Height` or `image.Width` once before use, a loop counter declared outside its `for`, and decrements written as `+= -2` or `+= -1`. There are also two statements that rename the `xs_xm` and `xs_xh` columns to the names they already have. None of this changes behaviour, but it makes the crop math and key handling harder to read. Please tidy these spots without altering cropping results, keyboard nudging, encoder lookup, or the column ordering of the exported table.

In the save path, when the image is wider than it is tall, the code stores `image.Height` into a local `height` and uses it to offset the Y coordinate by half the letterbox gap. In the portrait branch it does the same with `imageWidth` for the X offset. Each local is read exactly once, in the same statement, before `image` is reassigned by `CropPhoto`. C# evaluates all the arguments before the call runs and before the assignment. So reading `image.Height` or `image.Width` inline gives the same value the local held. I can drop both locals and inline the property reads. I need to keep the expressions otherwise identical. The landscape branch mixes float scale math with integer division on `cropRect.X`, and the portrait branch is integer arithmetic with `/ 2`. I'm not fixing either of those here, because that would change the pixel results.

`GetEncoderInfo` declares `int num` ahead of the loop. Whether `num` is read after the loop still needs a look at the rest of the method. If it isn't, scoping it inside the `for` is purely cosmetic and lets the compiler catch accidental later use. The tail of the method presumably returns null when nothing matches. It shouldn't depend on the counter, but I'll confirm that before I move the declaration.

In the key handler, `cropRect.Y += -2` and `cropRect.X += -2` become `-= 2`, and `sizeTrackBar.Value += -1` becomes `Value--`. These are equivalent. The trackbar decrement stays guarded by the existing check that `Value` is greater than `Minimum`, so the value never drops below the lower bound. I'm leaving the `sizeTrackBar_Scroll(null, null)` call and the `flag = true` handling untouched.

In the table export block, two statements assign `ColumnName` of `xs_xm` and `xs_xh` to their current names. That is a no-op, because `DataColumnCollection` lookup by those names already succeeded to reach them. The `SetOrdinal` calls that follow are what actually shape the output, and they stay in the same order: `xs_dymc` at 0, `xs_xm` at 1, `xs_xb` at 2, and so on. If either column were missing, the indexer would return null and the old rename line would throw. The `SetOrdinal` line for the same column throws in that case anyway, so removing the rename doesn't hide a failure.

I considered a larger refactor of the crop math, such as extracting a helper or unifying the two branches. I'm rejecting that for now because the two branches round differently, and any reshaping risks shifting crops by a pixel. For verification, I'd crop one landscape and one portrait source with a fixed `cropRect` and compare the output bytes or dimensions before and after. I'd check that the arrow keys and PageDown move and resize the red box by the same steps, and that PageDown at the minimum leaves the trackbar unchanged. I'd also check that the exported table has the same column order. Nothing else in the project should need to change.